When the test harness builds a scene, the tournament screen's participant list is left empty. The list field stays an empty list, so code that walks or indexes the participant rows has nothing to work with, and tournament flows cannot be exercised in tests. The scene builder should fill that list with six participant rows, the way it already fills the risk game's player cards.

The scene table already fills empty list fields by element type. A CCardData list gets the cards in rank order, built from every ECardType with four sprites each. A CCard list gets four components made by b.Make under the owning component's transform, named PlayerCard1 to PlayerCard4. A list of CTournamentParticipantUI matches neither branch, so it stays empty. The tournament code probably expects a fixed set of rows to write names and scores into. I'll add one more branch beside the CCard branch that makes six CTournamentParticipantUI objects, named Participant1 to Participant6, under c.transform. I keep the same ListOf helper and the same dispatch on the element type rather than adding special handling for the tournament component. That way any component holding such a list gets the rows, and it fits how the other lists are filled.

I'm not certain six matches what the tournament UI expects, and that still needs a check against how the code indexes the rows. I'll update the class summary so it mentions the participant list. The tournament panels and scenes are being set up elsewhere at the same time. Tests should check that the tournament list, entry, replay and info screens run without exceptions, and the tournament list test already asserts an empty EngineLoop.Exceptions.